ScheduleView no longer builds against the reworked presenter and control library: many members it relies on have been renamed, reshaped or moved. It also has two real faults. Checking whether a timeline's path is visible, or resolving the anchor page when there are no rows, shortens the model's own Path list, so later checks see a damaged path. And item cells never carry their item's key, so item changes and card taps cannot find the cell they belong to. The view should build against the new API, leave timeline paths untouched, and reliably match cells to items.

Right now ScheduleView reaches the host context through presenter.Host.Context, takes styles from presenter.Renderer, and reads panes through PaneView.Content and ScrollHost. It also uses Command, IsStateDirty, Changes and several other names that the updated libraries now spell differently. BaseControl replaces ViewBase as the base class, the context sits directly on the presenter, panes expose their panel as SecondaryValue and their scroll host as PrimaryValue, and Frame.Origin is now Frame.Location. Most of the work is mechanical: I follow each renamed member so the file compiles again, and I leave the view's logic alone.

Two issues are more than renames. The first is the trimming loop, which passes timeline.Path straight into IsPathVisible. The existing comment says IsPathVisible removes entries from that list. The doc comment on TryAddRow says the same about ResolvePage and anchor.Path. So every visibility check, and every add into an empty buffer, eats into the model's path. A timeline can end up with an empty Path, and the loop then treats that as a top-level timeline and keeps it by mistake. I could rewrite IsPathVisible and ResolvePage to walk with an index, but both are recursive helpers built around consuming the list. Giving each caller a fresh List<string> copy is the smaller change with less risk. I update both comments so they describe the copy.

The second issue is cell identity. FindCell and ApplyItemChanges compare the cell's key, and OnCardTapped opens the item by it, but nothing in Initialize ever assigns that key when a CardView or ScaledChartView is created. With the new API that key field is Label. I set cell.Label = item.Key right after building each cell, and I switch every comparison from Tag to Label. One edge case remains. If an item is neither a CommandItem nor a DataSource, cell stays null, and both the new assignment and the existing AddChild call would fail. The old code already fails the same way at AddChild, so this change does not make it worse. It still needs a look if other item types can reach this loop.

Some call sites change shape, not just name, and I need to be careful with these. CardView.ApplyState now takes the checked flag before the enabled state, and probably expects a disabled flag, which is why I pass !IsEnabled. The status text now comes from Caption. I must confirm the new parameter order in CardView, because a mistake here would compile but show the wrong states. The same applies to the tooltip handler, which now forwards e.Text instead of e.Anchor. It also applies to the property that scans rows, which now reads SelectedItem instead of Tooltip. I also need to check ToggleEnlargementAsync's new signature.

Other smaller renames follow the presenter and helpers. OpenItemAsync becomes OpenAsync. RefreshSelection becomes Refresh. GetMediaKind now lives on ViewUtils. PaneView.Relayout and Resize become UpdateLayout and Rebuild. RedrawAll becomes Refresh. The event log's Snapshot becomes Dump. The IChartView members become AddShape and RemoveShape, and they stay empty. On dispose, pane.Parent = null becomes ItemValue = null. I should confirm that ItemValue is really the parent link and not some other field.

For tests, I want two things pinned down. First, a timeline's Path count must be the same before and after the trim loop runs and after TryAddRow adds into an empty buffer. Second, ApplyItemChanges must find and update a card by key. The test should also check that its checked and disabled visuals match the item's flags. A card tap should reach OpenAsync with the item's key.